Each time the lobby's cycle-options button is built, a stray empty GameObject is left in the scene. The stream used to read the button's embedded PNG is also never closed. Nothing visible breaks, but these leftovers build up over repeated lobby visits. The button should look and work the same, with no extra scene objects and no resource stream left open afterwards.

Right now the button is made by calling Instantiate on a fresh new GameObject() under MenuButton's transform. Instantiate copies its argument, so that argument stays in the scene as an empty object every time this code runs. I keep the same flow and store the template in a local, instantiate from it, then Destroy it. I could build the GameObject directly and parent it instead. But the existing comments say the hierarchy is borrowed and moved on a later line, so changing less keeps that behaviour exactly as it is. Object.Destroy is deferred to the end of the frame. That is fine here because nothing holds a reference to the template once Instantiate returns.

The manifest resource stream comes from GetManifestResourceStream, gets read by Util.ReadFully, and is then dropped without being disposed. I make it a using declaration so it is disposed when the enclosing scope ends, after the bytes are copied into img. The sheriff kill button loader and the generic kill-button setup follow the same pattern, so they get the same fix. A test could check that building the button leaves no extra empty root object in the scene and that the sprite still loads. Verifying the stream disposal probably only needs a look, not a test.